The CalsaRen thyristor driver has no way to set the on-time control setting, though the controller exposes it next to the control-input, arc-cosine and zero-crossing settings. Users need to configure it from the driver. The test suite's expected list of setter names should include it.

This is a test file in the RaltaLia.Instruments.CalsaRen.Tests namespace. It holds a list of method names such as SetThyristorControlInput, SetThyristorArcCosine and SetThyristorZeroCrossing. The tests probably use this list to check that the driver exposes each setter, for example by reflection or by comparing against the public API. I'm adding an on-time control setter to the driver in another file. If the name isn't in this list, a test that walks the list won't touch the new method. A test that compares the list against the driver's actual methods could also fail.

I'm putting SetThyristorOnTimeControl between SetThyristorControlInput and SetThyristorArcCosine, so the list keeps following the order of the related thyristor settings. The name has to match the driver method exactly, because the lookup is by string. I still need to check whether the tests care about order or count, and whether any separate list of expected values or parameters also needs a new entry. The test should confirm that the new setter exists and can be called through the same path as its neighbours.